The network message classes for method headers, parameter-type lists, object instantiation and dialog begin can only be rebuilt from serialization data, or made through a bare name-and-description path with their fields set one by one afterwards. Client and server dialogs now need to build these messages directly: a method call from a reflected method and object id, a constructor request from a type name and argument types, and a dialog opening from a dialog type. Without ready-made construction, every caller repeats the field wiring and may get it wrong.

Today NetworkMessageMethodHeader, NetworkMessageMethodParametersTypes, NetworkMessageObjectInstanciation and NetworkMessageDialogBegin each have the serialization constructor, plus at least one other constructor whose body is empty. Their data lives in named fields reached through FieldByName, with typed properties over them: ObjectId, MethodName and ReturnedType on the header, ParameterType(i) and ParametersCount on the types list, TypeName and ConstructorParametersTypes on instantiation, and DialogType on dialog begin. The new server dialogs read header.ParametersTypes.ParametersCount and hand the header to FindMethod and CallMethod. So the client side has to send fully filled headers, and nothing builds one cleanly.

I am adding a constructor to each class that passes the class name and its description from Messages.Network to the base constructor, then sets the properties. For the header I take a MethodInfo and derive the name, return type and parameter types through Array.ConvertAll over GetParameters. I take the reflected method and not loose strings, because the server matches on these same pieces. The parameter-types constructor adds one "Parameter" + index field per type, so ParameterType(i) can find it. Nothing else here sets those fields. A null array counts as zero parameters, which lets parameterless constructors pass null for the instantiation's argument types.

Setting ParametersCount before adding the fields assumes it is backed by a field that CreateFields sets up. That needs a look. A test should build a header from a known method and check the name, return type, count and each parameter type. It should cover a parameterless method and a null array, and do a serialization round trip to confirm the dynamically added Parameter fields survive.